The event-management handler has three places where it fetches the device data-access object and explicitly casts it to IDataAccess before reading parameters or status values. The cast looks redundant and adds noise, and it may hide a type mismatch that the compiler should catch instead. I want these reads to use the data-access object directly, with no change in behaviour.

In the methods that read all event parameters, the NAMUR status, and all status values, the handler fetches base.Adaptor.DeviceDataAccess and casts it to IDataAccess. It then calls BeginRead and right after that EndRead, turning the result into a list. I believe DeviceDataAccess is probably already typed as IDataAccess, or as something that converts to it implicitly. If so, the cast does nothing at runtime and only clutters the three read paths. I still need to check how the property is declared on the adaptor. If it returns a broader type such as object, removing the cast will fail to compile, and that would be the signal to keep the cast or to change the property's type instead.

I prefer assigning straight into the IDataAccess local over switching to an "as" cast or a var. This way the compiler checks the conversion, and if the property's type ever drifts, the build fails rather than a cast failing at runtime. The BeginRead/EndRead calls, their arguments, and the handling of responses stay exactly the same, so no test needs to change. The existing read tests for these three paths should still pass, and a clean build is the main check.